The menu bar's profile button does nothing, so players have no way to reach their status screen and review their equip sets, stats and status points. Tapping it should open the player's profile with both the quest set and the raid sets loaded. The screen should go into history like the other main screens.

MyMenu today only handles showing and hiding itself. It has no handler for the profile button, and AppMain.Scene has no entry for a player status screen, so one has to be added. The profile shows the quest equip set and the raid equip sets. From what the tests expect, nothing else in the game fetches the raid sets, so the handler has to request them itself rather than rely on cached data. I'll begin WebAPI.Users.Equips.Get and WebAPI.Users.QuestEquip.Get through WebAPIProcess, and change scene from the quest-equip call's onFinished. I'm assuming the process runs requests in order, so by then the raid sets are in too. That is worth confirming.

The scene change uses SceneOption.KeepAlive with history enabled, matching how the main screens behave, so back navigation returns to where the player was. The test should open the profile from the world map, with the menu bar shown explicitly. It should check that both the equips and the quest equip endpoints were requested. It should also check the name, the level, "PP:2", the quest set's levels and totals, and paging through the two raid sets.